The command-sending code for the analyzer hardware builds its 64-byte bulk packets with bare numbers in the first byte: 0x01, 0x02, 0x03 and 0x04. Nothing in the code says which number means stop, status, pause/resume or pulldown control. I want each command referred to by a readable name, so the protocol is self-documenting and new commands are harder to get wrong.

Each method here finds the OUT endpoint at address 0x01 with FindEndpoint, allocates a 64-byte buffer, writes a command code into byte 0 and, for some commands, a flag into byte 1. It then sends the buffer with XferData. The codes are literals: 0x01 stops recording, 0x02 requests status (which also uses the 0x81 IN endpoint), 0x03 pauses or resumes, and 0x04 disables pulldowns before chirp. The meaning lives only in the method names around them. The same kind of cleanup is happening elsewhere, where request-decoding switches now use RequestType members and Common.USB_REQUEST_* constants instead of raw numbers. So I'm giving the device commands a CommandType enum with StopRecording, GetStatus, PauseResumeRecording and DisablePulldownsBeforeChirp.

I prefer an enum over loose const bytes because it groups the command set and can later type a parameter. The cost is a (byte) cast at each use, which I accept. The values must match the firmware exactly: StopRecording = 1, GetStatus = 2, PauseResumeRecording = 3, DisablePulldownsBeforeChirp = 4. Getting one wrong would silently send the wrong command. The flag bytes and buffer sizes stay as they are. A test should capture the buffer each method hands to the endpoint and check that byte 0 equals the old literal for each command.